The factory overrides that build filter and snapshot objects wrap every constructor call in an explicit cast to object, for example in TmrFiltreUtilisateur's CreateInstance overloads, and the same pattern shows up in the report filter group and snapshot factories. The casts do nothing, since any reference converts to object on its own, but they clutter the code and set off redundant-cast warnings in the IDE and analyzers. I would like these factory methods to read cleanly without the pointless casts. The objects they return and the behaviour must not change.

Every CreateInstance overload in this factory class does the same thing. It creates a TmrFiltreUtilisateur with whatever arguments it gets: the owner component, optionally a parent filter group and an existing user filter, a TmrList, a name, and a translation comma-text. It puts the result in a local declared as object and returns it. Each construction is written as an explicit object cast around the parenthesised new expression. The local is already typed object, so the implicit reference conversion does the same job, and the cast only adds noise and a redundant-cast diagnostic. The report filter group factory and the snapshot factory follow the identical pattern, so the cleanup has to cover them as well, and probably further factory classes that share it.

I am dropping only the cast and its surrounding parentheses. I could go further and return the new expression directly, skipping tmpnamedresult. That would be tidier, but it is a wider rewrite of a pattern that is probably used across many files, and keeping the local makes each edit mechanical and easy to review. I also leave the override and virtual modifiers and the parameter lists alone, so overload resolution and dispatch through the base factory are unaffected. The parameterless overload and the one taking an owner are treated the same as the rest.

There are no real edge cases. A reference-type construction is never null, and converting it to object is an identity-preserving upcast, so nothing at runtime can differ. The one thing to check is that nothing depended on the cast to select an overload, and none of these expressions are passed to overloaded methods. A test would call each CreateInstance overload through the base factory type. It would assert that the result is a non-null TmrFiltreUtilisateur and that the owner, list and name it was given were passed through. This should pass both before and after the edit.